When a desktop-to-device or device-to-desktop sync fails without throwing, the sync control stays silent, so the user assumes the data moved. A failed transfer in either direction should produce a visible message saying the data could not be moved to the device or to the desktop.

Right now each direction calls DesktopAdoceSync.AdoceSync.DesktopToDevice or DeviceToDesktop, with sync and overwrite fixed to true, inside a try block, and throws away the return value. The only errors the user ever sees come from the catch(Exception ex) path. These calls return a status code, and a failed transfer probably reports back through a nonzero value rather than by throwing, so a failed sync looks exactly like a successful one.

I'll check each call's result and, when it is not 0, show a MessageBox naming the direction that failed. That keeps the existing exception handling as it is and adds no new flow. I'm treating any nonzero value as a failure, which I should confirm against what AdoceSync documents. A test should stub a nonzero return in each direction and expect the matching message. A zero return should show nothing, and an exception should still go to the catch block.